The device driver class has several local variables with cryptic abbreviated names, such as pupr, opmo, passptc, baudObj, eps, pmpdp, intform and dpRef. They make the pressure-unit and operating-mode getters, the serial and Modbus parameter code, and the listener callbacks hard to read and review. I want these locals to have plain descriptive names that say what they hold, in the same way as the matching cleanup in the other files. Nothing the driver does should change: the same values are read, the same writes happen, and the same exceptions are thrown in the same cases.

The driver works, but its locals are hard to read. GetPressureUnit and the AddListener_PressureUnit callback bind the parsed unit to `pupr`. GetOperatingMode binds it to `opmo`. The serial-parameters getter pattern-matches the channel into `passptc`. The serial setter holds the parsed rate in `baudObj` and the parity/stop-bit enum in `eps` and `epsValue`. The Modbus setter casts the protocol into `pmpdp`, and the Modbus address listener takes `intform` and builds `dpRef`. None of these names says what the value is, so a reader has to look at the declaration every time. The task is readability only.

I will rename these locals to descriptive names and change nothing else. The parsed pressure unit becomes `unit`, which also matches the read-side listener in the other file. The operating mode becomes `mode`. The serial channel becomes `serialChannel` and the parsed rate becomes `baudRate`. `eps` and `epsValue` become `parityStopBits` and `parityStopBitsValue`. The protocol cast becomes `protocol`. The listener's register argument becomes `address` and the object it builds becomes `parameters`. I am not doing anything wider, such as extracting the repeated "write only when uncached or the cached value differs" block into a helper, or changing how the Modbus listener narrows the register. Those would change structure or behaviour, and this pass should be one that a reviewer can check by reading alone.

Because C# is strict about scopes, each new name has to be checked for collisions. `baudRate` only differs from the type `BaudRate` in case, so that is fine. But it must not clash with anything else in the serial setter, and that method's argument is `parameters`. The setter already reuses `age` and `value` in two sibling blocks, so it has to stay clear that `parityStopBits` lives in the second block only. The biggest risk is the Modbus address listener. Its anonymous delegate now declares a local named `parameters`. If the enclosing method or another local in that scope already uses `parameters`, the compiler rejects it. The same goes for the delegate argument `address`. I still need to look at that method's signature. `protocol` in the Modbus setter needs the same check, because that method already has its own `parameters` argument and perhaps other locals.

The behaviour these names wrap must stay exactly as it is. GetPressureUnit and GetOperatingMode still throw BadValueException when TryFromValue fails. The serial getter still throws NotSupportedException when the channel is not a parameterized serial channel. The setter still ignores an unrecognised rate and still processes parity and stop bits afterwards. The address listener still casts to byte, so a register value of 300 still arrives as 44. Its comment stays as it is.

Nothing outside this class should need to change. All the renamed identifiers are method locals, lambda locals or pattern variables, not members or public parameters, so callers are unaffected. The other files are getting the same kind of cleanup, such as `captions` and `portList` in the port enumeration, and `cacheTimeUtc`, a constructor parameter, in CachedFieldValue. I only need to keep the naming style consistent with them.

The main check is that the project still compiles, especially the scope question around `parameters` and `address` in the listener delegate. Existing tests should pass unchanged. Useful tests to pin behaviour would cover four things. First, an unknown pressure-unit value makes GetPressureUnit throw BadValueException. Second, the serial setter writes the baud rate and parity/stop bits only when they are uncached or the cached value differs. Third, a channel without serial parameters gives NotSupportedException. Fourth, the Modbus address listener passes a DeviceParameters built from the low byte of the register.